This web control's code-behind has collected style warnings that make it noisy to review and harder to keep consistent with the rest of the codebase. A log call wraps a constant message in a formatting call that takes no arguments. Some locals and parameters break our naming rules: an underscore prefix, PascalCase, or odd casing like "ApID". Two results are cast to types they probably already have. I want these cleared so the file passes our analyzers cleanly. Runtime behaviour, log text and session keys must stay exactly as they are.

This is a readability and analyzer cleanup in one control, and nothing in it should change what the control does. I am looking for three kinds of warning. The first is a string.Format call with no format arguments. The second is local and parameter names that break our conventions. The third is casts that probably do nothing.

In the invalid-session branch, ServerApplication.LogEntry gets string.Format("Return to Login - Session is invalid"). The string has no placeholders and there are no arguments, so the call returns the literal unchanged. I can pass the literal directly. The logged text stays character-for-character the same, and a format string with no braces carries no risk of a FormatException either way.

For naming, the ping handling creates a local called _tracker from a PingTracker. CheckInactivity takes a parameter with the same underscore name. We save the underscore prefix for fields, so both become tracker. RemovePasswordClientData takes a parameter named ClientData, which should be camelCase as clientData. The activity-tracking branch reads the "apid" attribute into a local named ApID, and I will rename it to apid. These are all locals or private-method parameters, so no caller outside the file depends on them. Still, I have to rename every use inside each scope. In the ping method that means IsValidRequest, AppletAllowsInactivityPrompts, ForceLogout, both applet-comparison checks, CheckPingRequestForNonActiveApplet, and the calls to InactivityLogout and CheckInactivity. Inside CheckInactivity it means ShouldPromptForLogout, MinutesSinceLastRequest, and the InactivityLogout call. The session keys themselves, SessionConstants.LastRequestWindowID, LastPingWindowID and LastRequestDateTime, and the values stored under them do not change.

The casts need more care. One sits on ServerApplication.NewUserComponent(prov, ref u), whose result is assigned to res, which is already a Result. The cast is only redundant if that method's declared return type is Result. If it returns something that merely converts to Result, dropping the cast could break the build or pick a different conversion, so I still need to check the signature. The other is the cast to Welririx.Core.Business.IComponent on the ServerApplication.NewComponent result. That one is subtler because the target is declared with var. Removing the cast changes the inferred type of component to whatever NewComponent declares. That is only acceptable if it already returns IComponent, or a type where LoadWithPartialID and PrimaryKey resolve to the same members. I will confirm NewComponent's return type before I drop the cast. If it returns a base type, the cast has to stay.

I considered changing var to an explicit type instead. But dropping the redundant cast is what the analyzer asks for, and it keeps the line shorter. The cast to IAccessUser on the user argument stays, because Session[...] returns object and the method needs IAccessUser. I am also leaving the mixed tab and space indentation alone so reviewers can focus on these changes.

No other files need to change. The only checks are that the project compiles and the analyzer warnings for this file go away. A behavioural test would mostly confirm that nothing moved. First, an invalid session still logs "Return to Login - Session is invalid" with code 476 at error severity. Second, an active request still writes the apid value to LastRequestWindowID and updates LastRequestDateTime. Third, a non-active ping still writes it to LastPingWindowID. Fourth, the inactivity prompt and logout paths in CheckInactivity still fire under the same conditions.